The string and HTML extension methods in the BcwebtonTechnologies.Extension namespace all assign their result to a throwaway local called `al` and then return it on the next line. The name tells a reader nothing, and the extra step adds noise to methods that are otherwise one expression. I want these helpers to read cleanly. Where a local is actually needed it should have a meaningful name. Behaviour must not change, since other code relies on these extensions.

Four of the methods here work out a single value, store it in a variable named `al` and return it straight away. That holds for `StringLength`, `GetHtmlText`, `GetAllUrls` and `ExtractImageUrl`. The local adds nothing, and its name is unclear. For these four I return the expression directly. That keeps the exact semantics, including the null-conditional paths. `StringLength` still returns the null input unchanged, because `value?.Length > length` is false for null. `GetAllUrls` still returns null when `SelectNodes` finds nothing, and `ExtractImageUrl` keeps its `?.FirstOrDefault()` guard. `GetHtmlText` still dereferences `html` without a null check, and this cleanup leaves that as it is.

`CreateFromHtmlContent` is different. The `HtmlDocument` has to exist before `LoadHtml` is called on it, so the local has to stay. I rename it to `document` instead of reshaping the method. The public signatures, the XPath string and the `img` tag mapping stay the same, so callers need nothing changed. Existing tests, if there are any, should keep passing. The useful ones to have would check that `StringLength` truncates longer strings and returns null or short input as is, that `GetAllUrls` returns null when there are no matches, and that `ExtractImageUrl` returns the first `img` src.